The steering neighbor-check job has a public field spelled `neightborMask`. The misspelling leaks into the place that builds the job and into the loop that reads it, which makes the code harder to search and read. The field should be spelled `neighborMask` everywhere. Behavior should stay exactly the same. This is part of a broader readability cleanup across the movement code.

Right now `CheckNeighborJob` declares a `[ReadOnly]` field `neightborMask`, a `NativeList` of `NativeBitArray`. `SteeringComponent` fills it from `NeighborUtility.NeighborMask` when it builds the job. Inside the job, the loop runs over `neightborMask[id].Length` and skips any index whose bit is clear, and it skips `id` itself. It then looks for the closest neighbor within `threshold` using squared distances. The typo is purely cosmetic. Nothing about how the job works depends on the name, so a straight rename to `neighborMask` is enough. I'm not adding an alias or keeping the old name, because the field is only used in the job's own struct and in the initializer in `SteeringComponent`. That holds as far as I know, but I'll still do a project-wide search for `neightbor` to confirm nothing else sets or reads it.

Four spots need the new name: the initializer, the declaration, the loop bound, and the bit test. The `[ReadOnly]` attribute, the `i == id` skip, and the `dist >= minSqrDist` check all stay exactly as they are. Because this is only a rename, the main test is that the project compiles. An existing steering test should then still report the same closest neighbor and hit flag as before.